The saved home region in the GPS monitoring map layout is stored only as a position in the shared bookmark list. If bookmarks are added or deleted after a layout is saved, reloading it either picks the wrong bookmark as the home region or fails outright when the saved position is now past the end of the list. The saved home region should come back as the same bookmark, a deleted one should simply leave no home region, and layouts saved in the current format should still load.

Right now SerializeLogic writes "HomeRegion" as BookmarkMenuItemsCollection.IndexOf(HomeRegion), which is -1 when there is no home region. DeserializeLogic reads that integer back and, when it is above -1, indexes straight into BookmarkMenuItemsCollection. That depends entirely on the list holding the same bookmarks in the same order as when the layout was saved. Adding a bookmark earlier in the list shifts everything, so the wrong bookmark becomes home. Deleting one can leave the index past the end, and the indexer throws ArgumentOutOfRangeException during layout load.

Captions are unique among bookmarks, so the caption is a stable key. I plan to save it next to the index as "HomeRegionCaption", written as HomeRegion?.Caption so a null home region stores null. I keep writing the index too. Older layouts hold only the index, and the restore path still keys off homeregion_index being above -1. On load, when a caption is present I look it up with FirstOrDefault on Caption. A deleted bookmark then gives null, which the HomeRegion setter ignores. When there is no caption, as in older layouts, I fall back to ElementAtOrDefault on the index, so an out-of-range position gives null instead of throwing. The existing "if (HomeRegion != null)" follow-up stays as it is. I also need to make sure System.Linq is imported for these calls.

Tests should cover these cases: a round trip after inserting a bookmark ahead of the home region, which should restore the same bookmark; a round trip after deleting the home bookmark, which should give no home region and no exception; and an older layout with only an index, both in range and past the end.